The scene-building helpers for menu buttons and localised labels take an optional localisation key argument that no caller fills in. Every menu, settings, compendium and lobby button passes a bare null just to reach the display-text argument, which clutters the builders and invites mixing up the key and the text positionally. The localised label helper also repeats label setup by hand. The button and label helpers should take only what callers actually give them, so that building a menu reads as name, parent, click action and visible text. The built UI must behave exactly as it does today.

Today `Btn` takes a name, a parent, an optional `UnityAction onClick`, an optional `key` and an optional `text`. It adds a `TextMeshProUGUI` whose text is `text ?? name`, adds a `LocalizedText` and sets its `key` from the argument, then adds a `Button` and wires the click listener if one is given. In the main menu, settings and compendium builders, and in the lobby builder, every call passes `null` for `key` before the visible text, for example `Btn("Play", mainMenu.transform, mainMenu.Play, null, "Play")`. So the key that gets stored on `LocalizedText` is null at every call site I know of. `Localized` has the same optional key and builds its game object and text component by hand instead of reusing `Label`.

The need is plain noise and a trap. The key parameter exists but carries nothing, and because `key` and `text` are both strings in adjacent positions, a caller who drops the `null` silently puts the caption into the key slot and the button falls back to showing its name. Since the key that `LocalizedText` uses seems to be supplied to the label by the game at runtime rather than at build time, the build-time argument has no job.

I could keep the parameter and switch callers to named arguments (`text: "Play"`), which the code would allow, but that keeps a dead parameter in the signature and leaves the positional trap for the next caller. Dropping `key` from `Btn` and from `Localized` is smaller and makes the intent clear. `Btn` still adds a `LocalizedText`, just without assigning a key, and `Localized` becomes a `Label` plus a `LocalizedText` component. Its doc comment should say the key comes from what the game sends. I need to check that `LocalizedText` tolerates having no key set at build time, which it already had to, given the nulls.

Every `Btn` call in this file and in the lobby builder loses its `null`. Calls that already omit the text, like `Btn("StartMatch", t, ui.StartMatch)`, keep working unchanged. Calls passing `null` for both click and key, such as the accessibility-mode and ship-size buttons, become `Btn(name, parent, null, text)`. Any other caller of `Btn` or of `Localized` with a key would stop compiling, so I'll search for them. The `using` lines no longer needed (`System.Collections.Generic`, `System.Reflection`, `TMPro`, `UnityEngine.UI` here, and `System` in the helpers) can go while I'm there.

For tests, the lobby scripts click buttons by name ("click Play", "click StartMatch"), so the existing solo-match path is a good check that names, captions and click wiring survive. The test helpers are also gaining `SoloLobby`, a duo start and item helpers. A test should pin down that a built button shows its given text, or its name when none is given, and still fires its click action.